The PDF return-summary code does not compile. ZenneRaPDFReturnSummary is split across many source files, but the main declaration is not marked partial. Most of the pieces also declare the same working fields for themselves, such as the PDF file names, the PDFlib handles and the result tables, which gives duplicate-member errors. The classes should also sit in the namespace this project is meant to use. The goal is a clean build where every form generator still fills its PDF as before.

Right now the main file declares ZenneRaPDFReturnSummary as a plain class. About a dozen other files declare it as partial, and nearly every one repeats mstrOriPDFName, mstrOutPDFName, mintPDFfont, mintPDFpdi, mintPDFPage and often dtResData, a query-clause string or the dtResPart*Data tables. C# rejects the mix of partial and non-partial declarations, and it rejects each repeated field. My plan is to mark the main declaration partial and remove the per-file copies. Every field then has to be declared exactly once, in one place that all the partial files share. I am not renaming anything at call sites. Both spellings, queryclause and strQueryClause, are in use, so both must survive. The public fields mintStmtNumber, dtStmtRecord, mstrPrimarySSN and mstrOutPDFPrefix must stay public, because callers assign them.

The tricky part is initializers. One file creates dtResData as a new DataTable, and another sets the handles to 0. The shared declaration gets only one initializer, so I still need to check whether the MTTEL code depends on dtResData starting out non-null. I am also moving every file into the OLTSTMTCorpPDFAudit namespace, and that includes ZenneRaCalculation. I am dropping using PDFlib and the Infragistics imports that are no longer needed. The ZenneRaCalculation calls to a FormatAmount extension become plain FormatAmount(...) calls, so whether a matching method exists needs a look. A test should confirm the build passes and that at least one Show* generator still produces a filled PDF.